The game's test suite only exercises a desktop boot. Nothing pins down how the game behaves on phones or in special builds. Uncovered today: saving a run when the app goes to the background on Android; the title-screen sign-in and services panel on iOS when no cloud service is reachable; merging cloud saves from two devices; the developer's screenshot and cursor keys staying off in shipped builds; and the Ctrl+T playtest market, which should open only in playtest builds and give items free. These paths should be covered so regressions surface in the normal test run.

The existing tests in this class call Boot(), which always starts the game as the host platform. The mobile scene additions only run when Application.isMobilePlatform is true: the save-sync component on the MainManager object, the sign-in button and the sign-in requester on the title. MainManager also picks its PlatformHandler during boot. So a plain Boot() never reaches any of this. I need a BootOn(platform) helper that mirrors the normal boot but sets Application.platform after Engine.Reset and before Engine.LoadFirstScene. Reset probably restores the platform, and setting it after the first scene loads would be too late for the handler choice. The wait for Bootstrapped stays the same as in a normal boot.

Several tests need to be inside a run, so I'll factor the clicks into a NewClan(tutorial) helper. It clicks the title's start button and waits for ClanScene. It then picks the ButtonSelectClan under the BannerSlot with slotID 1, chooses Normal, and confirms or declines the tutorial. It finishes once EventScene is loaded, with a couple of frames to settle.

For the background save, I boot as Android and first assert the handler really is AndroidHandler, so the test can't pass against the wrong handler. I add some gold and call Engine.SetApplicationPaused(true). Then I read gameData_1.save back through the same handler and compare its gold, and check for the "App moved to Background: Saved Progress" log line.

The developer test has two halves. On a desktop boot, pressing S, F and G must leave UtilityManager inactive, create no Screenshots folder under DataFolder, and leave the cursor texture unchanged. The second half reboots as iPhone and creates the ServicesTests panel. I drive its four actions and assert on the log lines that show each call reached MobileHandler and degraded cleanly. The sign-in test is similar. It checks the button's localized "SIGN_IN" text, clicks both the button and the RewiredButton exposed to the requester, and expects two "does not support: SignInOrShowAchievements" lines. It also expects IsAuthenticated() to stay false.

The cloud test is the subtle one. A login success reported by the platform should trigger a ReadPushRemoteData attempt. CloudSaveManager's save and load buttons should each log an error that CloudKit is unavailable, which is two errors in total. Rather than faking a cloud service, I test Merge directly. I pause the app so the current run is on disk and build a local MobileSaveGame from it. I clone that into a remote copy an hour older, with level 7 in slot 1 and "Forge" unlocked, and recompute both integrity sums so the remote copy is valid. The merge should keep the newer object as its base: Assert.Same(local, merged). It should still carry over the further-progressed level and the extra hall, and its global integrity sum must be consistent afterwards. That covers both "newest first" and "nothing lost".

For the playtest market, I press Ctrl+T on a normal build and the console must stay shut. I then set MainManager.IS_PLAYTEST, press Ctrl+T again, and restore the flag in a finally block. The flag is static and would otherwise leak into other tests. With the flag set, the console opens. The season should still be 0. The console should list more than 100 entries, all priced 0. Clicking the Arkenstone and the first weapon should add exactly two items without touching gold. Every test ends with NoExceptions().